The tank editor control's picture-drawing code is cluttered with casts that do nothing. Control sizes that are already integers get cast to int, and bitmaps returned by the edit page, the tank picture and the linearisation graph get cast to System.Drawing.Image before being put into a picture box. The same drawing statement appears in several places, sometimes with the cast and sometimes without, so the code reads as if the types were unclear. I want these statements simplified and made consistent, with no change to what is drawn or at what size, as part of the wider tidy-up of the Tank code.

The control builds its pictures in three places: the routine that shows the current step, the refresh routine, and the "RedrawPicture" branch of the event handler. Each one makes a TankPict from the tank (cast to TankDefinitionBase) and passes in picTank.Width and picTank.Height wrapped in (int) casts. Each one then assigns the result of editPage.GetBitmap, pic.GetBitmap or GUI.Util.LintabGraph.GetBitmap to picTank.Image or picDetail.Image through an explicit (System.Drawing.Image) cast. The "RedrawPicture" branch already assigns editPage.GetBitmap() to picDetail.Image with no cast, directly below a cast version of almost the same assignment. That is the inconsistency that makes the casts look deliberate when they are not.

Neither kind of cast changes anything. A control's Width and Height are probably plain int properties, so (int) is an identity conversion. The edit page's GetBitmap overloads return Bitmap, as the linearisation edit page's overrides show, and LintabGraph.GetBitmap returns a Bitmap as well, since those overrides hand its result straight back as one. Bitmap derives from Image, so the widening is implicit and the compiler adds it anyway. The one thing I still need to check is TankPict.GetBitmap. If it returns Bitmap or Image, dropping the cast compiles. If it returned object, the cast would be a real downcast and would have to stay. I expect Bitmap, given how the other drawing helpers are typed.

I am only removing the casts that do no work. The casts from tank to TankDefinitionBase and to SimpleLinCurve stay, because tank is held as a more general type and those are real narrowing conversions that choose which drawing path runs. I am leaving the structure of the three routines as it is, too. They repeat the same "build a TankPict, set HighlightColor from viewSettings.TreeColor, draw" sequence, and pulling that into a helper is tempting. But that would be a behavioural refactor and would mix a mechanical cleanup with real restructuring. The goal here is readability without any risk of changing what is drawn.

The other Tank files get the same treatment in this pass. The linearisation edit page drops its repeated ((LinCurveDefinition)this.tank) casts, presumably because its tank field is already typed that way. The segment list stops casting Items entries to TankSegment. FlowChannelList.CreateFromFile loses the intermediate (object) in its deserialisation cast but keeps the real cast to FlowChannelList. The way to judge all of these is the same: the expression's static type already matches the target.

Overload choice is the edge case to watch. The TankPict constructor and the GetBitmap calls receive the same static types as before, so no different overload can be picked. The two LintabGraph.GetBitmap calls keep their argument lists unchanged, one with SelectedIndex and the background colour and one with the colour only. The null handling does not move either: the HighlightColor assignment stays guarded by the viewSettings check, and the ViewSettings.LoadFromFile call in the redraw branch stays where it is.

Since nothing should behave differently, the real test is a clean build with no new warnings. After that, a quick check on a TankDefinitionBase tank and on a SimpleLinCurve tank should confirm that picTank and picDetail show the same images at the same sizes as before, both on the TankEditResult step and on the other steps, and after a "RedrawPicture" event.